The saved per-level record ("stars score state stage") is read in several places. Each place repeats the same key, the same default string and the same split. A change to the format or the default has to be copied everywhere by hand, and the copies can drift apart. I want one shared way to read a level's record.

Right now each caller builds the key as stage + "" + level and calls ObscuredPrefs.GetString with the default "0 0 0 " + stage. It then splits on spaces and indexes the field it wants. The star total in NextLevel does this, and so do the replay check in GameManager and the save-and-unlock logic in GameStateManager. The default matters. A level with no record has to read as state 0 (locked) and 0 stars. If one copy of the default ever changed, the unlock checks would disagree. So I'll add a Record(stage, level) method on NextLevel that returns the split fields, and document the field order and what state 0, 1 and 2 mean.

The other callers reach it through NextLevel.Instance. That is probably a singleton, and I still need to confirm it is set before GameManager and GameStateManager use it. I'm keeping the writes where they are, so SetString still builds its own key inline. A test should check that a missing key gives stars "0" and state "0". It should also check that a saved record comes back split with its fields in the same order.